The app-list, uninstall and leftover-scan code, and the recycle-bin check in the main form, read as if written by a tool rather than a person. There are throwaway copies of variables before closures, temporary booleans used once, a needless explicit delegate wrapper, a string "concatenation" of a single literal, and helper classes with meaningless short names. This makes the flow hard to follow and review. I want these spots tidied into plain, idiomatic C#, with the behaviour left exactly as it is today: the same messages, sizes, uninstall steps and duplicate filtering.

The background size measurement loops over apps whose size is unknown. When a folder size comes back positive, it stores it on the AppInfo and in appSizeKnown, then posts an "appSize" message through UI. Before that post it copies the loop variable into a local ax, and the delegate captures the copy. The uninstall path does the same thing: it copies opened, app and before into opened2, app2 and before2 just to call Apps.WaitUninstall. Elsewhere, a Select is given an explicitly built Func<AppInfo,object> around AppJson. The registry scan message is wrapped in string.Concat with a single argument. The StillListed result and the leftover duplicate check are each held in a bool that is read once. None of this changes what the code does. It only adds noise.

The one place that needs care is the foreach closure. Capturing a directly is correct only because the C# foreach variable is a fresh variable on each iteration, which the language has guaranteed since C# 5. That holds for a foreach, but it would not hold for a for-loop index, and this loop is a foreach over a ToList. So each queued UI delegate still sees its own app's Id and Size. In WaitUninstall, the values are passed as arguments and the only lambda captures closing and Apps.StopNow, so the copies did nothing there either. The duplicate-check delegate inside Any runs synchronously, so capturing it inline is fine.

I'm keeping the rest as it is rather than rewriting more broadly, for example turning the anonymous delegates into lambdas or the static Enumerable calls into extension syntax. That would widen the change without adding much clarity. Passing AppJson as a method group means Select has to infer the result type and choose between its one-argument and indexed overloads. That should resolve if AppJson has a single overload taking AppInfo, but I still need to confirm this compiles under the project's language version. If it doesn't, a lambda would be the fallback. Where the bool temporaries are inlined, I keep the comments above them, because they explain the policy: success is judged by listing, and a null value matches an empty one.

The same cleanup goes into the main form's recycle-bin check, whose closure-holder classes gw and gx and fields like ars, s, b and f tell the reader nothing. I'm renaming those to BinCheckScope and Result, with fields named for what they hold. Any other file that touches those members has to follow the rename, and I'll check that nothing outside that method refers to them.

A test should check that each "appSize" message carries the id and size of its own app when several apps are measured, not the last one's. The "apps" message should still list every item through AppJson. The uninstall step should still wait on the opened process and report "removed itself" only when StillListed is false. The registry scan's step text should be unchanged. A recorded leftover that matches an existing one by kind, path and value, ignoring case, should still be skipped.